Fields in the board view rendering code have misleading names. The array that holds smoothed per-stage frame timings is called rowOffsets, so anyone reading the layout pass takes it for layout data. Rename it, and the other reused fields, so their names say what they hold.

At the end of the layout pass, after AccumulateTiming(6), a loop blends each entry of TimingTotals into rowOffsets with an exponential moving average: 0.85 of the old value plus 0.15 of the new one. An entry that is still exactly zero takes the raw total instead, so it does not have to ramp up from nothing. The array only ever holds smoothed timing, never row offsets, and the name invites someone to use it for layout. Other fields in the board view have the same problem: hoverColumn/hoverRow hold the last fit size, and the dragStart/dragDelta fields hold pinch state.

I am doing a pure rename, to smoothedTimings, and leaving the arithmetic and the zero-seeding alone rather than reworking the smoothing. The field declaration and every reader, probably a timing overlay, need the new name. No behaviour changes, so the existing tests and a clean build are the check. A test that pins the 0.85/0.15 blend and the zero-seed case would still be useful.